The RS485 class spells out the controller type with its full Basler.IXSATRO.AutoGenLibrary namespace, once on the typed controller field and once in the Initialize cast. That is noisy and reads differently from code that imports the namespace. I'd like the short type name used, with no change in behaviour.

Today RS485 declares `_controller` as `Basler.IXSATRO.AutoGenLibrary.RS485Controller2020`. Initialize casts the incoming controller to that same fully qualified type before it assigns `MyBase.Controller`. The comment there depends on that order: CType throws for any other controller type, so a wrong type fails before the base controller is set. I only want the name shortened. Both spots have to change together so the field type and the cast target stay the same type.

The short name only works if `Basler.IXSATRO.AutoGenLibrary` is imported, either by an Imports at the top of this file or as a project-level import. I still need to check which applies and add a file Imports if neither does. I should also make sure no other imported namespace declares an `RS485Controller2020`, which would make the name ambiguous or bind it to a different type. A build proves it resolves. A test should pin down that Initialize with a non-RS485Controller2020 still throws and leaves `MyBase.Controller` unset.